References to the `JalneVan.IO` namespace collide with `System.IO` and other names in the project. Unqualified names such as `File`, `Convert`, `ObjectType` and `Label` resolve ambiguously or to the wrong type, so the library does not build cleanly. Stamp's disk and web access should point at the renamed I/O namespace so that name lookup is unambiguous again.

Stamp creates `JalneVan.IO.Disk` in both its save-to-disk and load-from-disk paths, and `JalneVan.IO.Web` in `LoadFromURL`. The project namespace `JalneVan.IO` sits beside `System.IO`. Inside code that is itself in the `JalneVan` namespace, a bare `IO` or `File` can bind to our namespace instead of the framework one, which is probably where the build ambiguity comes from. The I/O namespace is being renamed to `JalneVan.FBIO`, so every fully qualified reference has to follow. Here that means switching both `Disk` instantiations and the `Web` one, and leaving the impersonation and parent-lookup logic around them unchanged.

I could alias the import instead. But the references in this file are already fully qualified, so changing the qualifier is the smallest edit and matches what the other call sites need. The same sweep touches `FBImageUtility`, `DocumentSig`, `FBFunctions`, `Annotation` and the Data layer. A few related ambiguities get fixed alongside it, including `File` → `System.IO.File`, `FBEnumerations.ObjectType`, `ProjectLabel` and `ConvertImageFormat`. The test that matters is a clean build, plus one round trip through stamp save, load and URL load that still returns the same bytes.